The model checks in this form still use bare numbers. They mask the device model with a raw hex value and compare it against a raw model number, and the same pair is repeated in several report columns. Nearby code also has noise: redundant casts around truncated values, a one-use temporary, a variable named after its integer width, and a loop variable that shadows its own method's name. I want the form to read clearly and name the model it tests, consistent with the rest of the project. Exported values, displayed text and behaviour must stay exactly the same.

The report export loop decides per column whether it is handling a HumyDisk. It does this by testing `(PDC.Model & 0xf)` against 3, once with `!=` and three times with `==`. The upper bits of the model are feature flags, so the low nibble alone names the device type. A reader sees "3" and has to know that it means HumyDisk. Other files in the project are moving to named values on `PressureDiskDevice` for the mask, the HumyDisk model and the feature bits. One of them is the getter that tests the same low nibble against the same model. This form should use the same names, `DEVICE_MODEL_MASK` and `MODEL_HUMYDISK`. Those must equal 0xF and 3, or every branch here changes meaning.

I could call a HumyDisk property on `PDC` instead of spelling out the mask. I don't know that `PDC`'s type exposes one, and this pass is meant to be mechanical. So I keep the explicit masked comparison and only swap the literals. Each comparison operator stays exactly as it is. The one `!=` in the column-layout switch is easy to flip by accident.

The truncation expressions wrap `System.Math.Truncate(x*10)/10` in a `(double)` cast before `ToString`. If `Pressure`, `Temperature` and `Calibrated` are double, and they probably are, then Truncate already returns double and dividing by 10 stays double. The cast adds nothing, and dropping it leaves the formatted text unchanged. I still need to confirm the field types. If any of them were decimal, removing the cast would change which `ToString` overload runs. The error column is the difference of two truncated tenths divided by 10. It keeps its parenthesisation, so "100.27" and "100.04" still give 1002 − 1000, printed "0.2" with the "#0.0" format. The format strings and `Nfi` stay untouched.

The remaining edits are cosmetic. The battery span temporary `Value` goes, and `BatteryMax - BatteryMin` is formatted directly with the same "#0.000". In `bSerialize_Click`, `ui32` becomes `serial`. The zero check still returns early, and the same value is still assigned to `PDD.E2serial` before `writeE2ROM`, `writeCalibration` and `Close`. In `dump`, the loop variable is called `dump`, which shadows the method's own name. It is also copied into a pointless `z` through a self-cast. I rename it to `value` and write it directly. The output is the same: each value is followed by a space, then a newline.

Alongside this, the other forms that test 256, 512, 1024 and 0x400 on `PDD.model` switch to the named feature bits, and the mission flag 0x40 gets a name. I should check that `BATTERY_MEASURE`, `HI_SPEED` and `FLOAT_COUNT` match 256, 512 and 1024, and that 0x400 and 1024 really are the same bit. I should also grep for any leftover `& 0xf` or `& 0xF` model checks that still use literals.

A test should pin down the export strings for a model-3 device. A pressure of 100.27 must export "100.2" in both the office:value attribute and the text paragraph. The error column must show "0.2" for calibrated 100.27 against pressure 100.04, and temperature must truncate to two decimals. The same test should run with a model value that has flag bits above the low nibble set, such as 0x403, and confirm it is still treated as HumyDisk. A non-HumyDisk model should still take the other branches and the other column layout.